Several void methods in the bubble animation code end with a bare `return;` statement. It does nothing and only adds clutter. The methods should read like ordinary hand-written C#, and their behaviour must stay exactly the same. That includes the animation playback, the sound calls and the completion callbacks.

In this animation controller, `PlayFreezeAnimation`, `PlayBreakAnimation`, the two done handlers and the setup method that caches `freezingSpriteAnimation` and `breakingSpriteAnimation` all finish with `return;` as their last statement. Each is a void method, so control would leave there anyway. The return changes nothing, and it makes a reader wonder whether an early exit was meant. The fix is simply to delete those trailing returns. I am not restructuring anything. The null checks that guard `onFreezingAnimationDone` and `onBreakingAnimationDone` stay as they are, and the Rewind/Play/sound order stays the same.

The same pattern runs through the other bubble components: the flying, spawning and falling movers and the forwarder that calls `OnFreezingAnimationDone`. I'll clean those in the same pass. A few of them also hold redundant `Transform transform` locals that I can fold away. No behaviour changes, so the main check is that everything still compiles. A smoke test should confirm that the freeze and break animations still play, that the crystal sound still fires, and that both done callbacks still run when they are set.